Since the meeting window moved to the Nemo SDK, its callbacks do nothing. Remote video never appears in the video windows. Shared content from other participants is not shown. Starting a desktop share gives no overlay for ending it. The window also loses track of whether the call is still connected. The consent checkbox caption still reads the local user's name from the old client layer, not from the current meeting. The window should again show participants' video and shared content, follow the call and sharing state, and caption the consent box with the meeting's current name.

Right now `OnCallState`, `OnVideoStreams` and `OnContentState` have empty bodies. The SDK calls them and they do nothing. The per-tick caption code still calls `ClientManager.GetInstance().GetLocalUserInfo()` and reads `user.Name`, which comes from the old client layer. The rest of the window now works from `mtgInfoManager.mtgInfo`, so the caption should read `currentName` from there. It keeps the same rule: if there is no meeting info, the old caption stays.

The call state matters more than it looks. The summon handler sets `mState` to `Connecting` and returns early whenever `mState` is not `Disconnected`. If `OnCallState` never writes `mState`, one dropped call leaves the window stuck, and a later summon never places a new call. So `OnCallState` will store the state and also pass it on to `nemoManager.OnCallState`, so the manager's own `GetCallState()` stays accurate. The screen-share approval path depends on that value.

For `OnVideoStreams`, I rebuild `listDisplayUserInfo` from the incoming streams on every callback. The SDK sends the full set each time, so adding to the old list would leave stale entries behind. Content streams go to `ShowScreenShareWindow` and never get a participant window. For each person stream, I look up the room user by `participantName` in `ListRoomUser` and use that user's `mark` as the window key. If there is no match, or no meeting info or room list, I use the participant name as the key so the video still shows. An existing window for that mark is reused; otherwise I create one tagged with the mark and register it with `videoWindowManager`. The window gets the SDK's video element for `videoSourceId`. Its state becomes `VideoMute` or `Received`, and `OnVideoStreamVideoMute` sees every person stream. If `ssf` is open and no content stream arrived, the remote share has ended, so I close it. Then `SpliteVideoDisplayArea(false)` redoes the layout. Another option would be to give content its own window slot, but the share viewer already exists for that purpose.

`OnContentState` records the state on `nemoManager`. It then decides whether the local desktop is being shared: the state is `Sending` and the share type is `ContentScreenCapture`. The existing `ScreenShareToggleHandler` opens and closes the overlay as a toggle, so I call it only when the wanted state and `ssw` disagree. That covers sharing with no overlay yet, and no longer sharing while the overlay still exists. Repeated callbacks with the same state then do nothing, where a plain toggle would flicker or stack windows. Before opening the overlay I take the first monitor from `GetMonitorList()` and store its rect for the overlay to cover. If there is no monitor, the previous rect stays.

I also want the signature flags to come from the meeting info. A small check reads `IsSignature` and `AgreementSignature` into `_recordChecked` and `_agreementChecked` and raises change notifications. It does nothing when the info is null. It will probably run from the consent timer. `INemoSDKCallbacks` probably also requires `OnCreateConferenceResult` and `OnRosterInfo`. For now they only write a log line.

Tests should cover several cases. A stream whose name matches a room user lands in that user's mark window. An unmatched name falls back to the name. A second callback reuses windows and does not add new ones. A content stream opens the share viewer, and its absence closes it. Sending with screen capture opens the overlay exactly once, and `Idle` closes it. After a `Disconnected` call state, a new summon places a call again.